On the application form page, the work-type dropdown and the send button wire their handlers through explicitly constructed delegates. This locks each handler into one exact signature and reads oddly next to ordinary event wiring. The wiring should accept the handlers as they are, so either can be made synchronous or asynchronous later. The dropdown and send button must behave exactly as they do today.

Today the onchange handler for the work-type select is built with EventCallback.Factory.Create<ChangeEventArgs>, and setType is wrapped in a new Func<Task>. The send button's onclick is built with Create<MouseEventArgs>, and sendForm is wrapped in a new Action<MouseEventArgs>. Those wrappers pin the delegate type by hand. If either method's shape changes, for example sendForm becoming Task-returning so the component awaits it before re-rendering the Disabled state from isProcessing, the wiring stops compiling and has to be rewritten. The fix is to pass the method groups directly and let the factory's overloads (Action, Func<Task>, and their argument-taking forms) pick the match.

For the current signatures, this should resolve to the same overloads, so behaviour should not change. One edge case is that a method group with several overloads could become ambiguous. I need to check that setType and sendForm each resolve cleanly. A test should confirm two things. First, changing the dropdown still updates the work type, which is read via JavaScript from "typeofwork". Second, clicking send submits once and keeps the button disabled while processing.